The private AddSpaces helper in the print service takes parameters named str1 and str2. The names do not say which text goes on the left of a receipt line and which goes on the right. They should describe that role, with no change to output.

AddSpaces works out how many spaces fill the line: PaperWidth minus the lengths of both strings. It then formats the first string, the padding, and the second string, and adds no padding when the count is zero or negative, so overlong pairs are joined directly. Behaviour is fine. The trouble is that str1 and str2 hide the fact that one is the left-aligned label and the other the right-aligned value. The same cryptic naming probably shows up in the public AddSpaces extension on IPrinter, and it should be renamed there too so the two stay consistent.

I am renaming only, to left and right. The arithmetic, the format string and the joining when text overflows all stay the same. Because the method is private, only code in its own class can call it, and nothing outside that class needs updating. Existing receipt-formatting tests should pass unchanged. A check that "Tea" and "4.50" at width 32 still give 25 spaces would pin the behaviour down.